In the Zombie002 enemy script, the fields that drive wandering are named `speed` and `side`. Those names are misleading. `speed` holds a random roll that picks drift and direction, not a speed. `side` is a countdown of fixed steps until the next roll, not a side. Please rename them so the movement logic reads correctly. Behaviour must stay exactly as it is today.

In Zombie002 the `FixedUpdate` branch checks `side <= 0`. When that holds, it draws `speed = Random.Range(0, 30)` and resets `side` to 7. A value from 11 to 14 sets `dir` to -1, and a value from 16 to 19 sets it to 1. `MovementAndRotation` then translates downward when `speed < 10`, tilts by `dir * 20` degrees, and decrements `side`. So `speed` is really a single roll used two ways, and `side` is a step counter. The comment above the block already describes it as a roll drawn every 7 fixed steps, which makes the field names the odd ones out. I'll rename them to `roll` and `stepsToRoll`. I prefer that to splitting the roll into separate booleans or a speed value, because either of those would change logic I've been asked to leave alone.

This is purely a rename. Every comparison must keep its exact bounds (`< 10`, `> 10 && < 15`, `> 15 && < 20`, `<= 0`). The reset value 7, the initial zero in `Start`, and the decrement all stay as they are. Zombie001 and Zombie003 use the same pattern with the same names, so I'll rename there too to keep the three consistent. Both fields are private, so nothing outside these classes should break, though a quick project search is worth doing. There's nothing new to test. Existing play should behave identically, and the code should compile with no stale references.